In AOEEngine, the line that computes the per-vertex size offset has a z component wrapped in a redundant float cast and doubled parentheses. It reads differently from the x and y components and suggests a type conversion that isn't needed. Tidy it so all three components look alike and the intent is clear, with behaviour left exactly as it is.

In the loop over Map, OffsetAmount is built from each vertex minus the averages. For x and y, the average is cast to float and subtracted directly. For z, the same subtraction is wrapped again in (float)(...) with an extra pair of parentheses. Here.z is a float and AverageZ is already cast to float, so the difference is already a float. The outer cast does nothing and only makes a reader wonder whether AverageZ has some other type that needs special handling.

I will drop the outer cast and the extra parentheses and keep the inner (float)AverageZ cast, so z matches x and y. The normalization, the multiplication by KVP.Value.Size, the ApplySizeOffsets check and the colour added to Col all stay as they are. Because this is purely a simplification, the resulting vector values must not change. A check that runs the offset step on a few vertices before and after the edit should give identical output.